When a logon attempt is rejected, the logon dialog has no place of its own to say why. The user only sees the container, password and service fields and the buttons, and has no clear reason for the failure. The dialog should show the refusal reason inside itself, in a clearly visible warning colour, just above the buttons. It should have room for a message of a couple of lines, and nothing else on the form should overlap or change. This matters because users need to correct a wrong password or container without guessing.

The logon form's designer code currently places the container, container password, operator password and service label rows, with labelService spanning 420 pixels wide. Below them sit btnSettings, btnOk and btnCancel, all at a vertical position of 132, in a client area of 444 by 169. Nothing on the form is meant to carry an error or refusal text. Any reason for a failed logon has to reach the user some other way, or not at all.

I want a dedicated label, labelRefusal, with a dark red foreground so it reads as a warning. It sits at 12,124 with the same 420-pixel width as labelService, so the columns line up. I give it 40 pixels of height so a two-line message fits without AutoSize reflowing the dialog. To make room, I move all three buttons down by exactly that 40, to 172. I grow ClientSize by the same amount, to 444 by 209, so the bottom margin under the buttons stays as before. I do not reuse labelService for this. That label already has its own purpose, and mixing service information with refusal text would make both harder to read. I also prefer a fixed extra band over resizing the form at runtime, because the dialog uses a fixed border style. The label must also be added to Controls.AddRange, or it will never appear. It gets no TabIndex, since it does not take focus, so the existing tab order of 4, 5 and 6 on the buttons stays intact.

The code that fills labelRefusal.Text from the service's refusal reason, and clears it on a new attempt, still needs a look in the form's code-behind. A test should check that the label exists, is empty by default, and shows the reason text after a rejected logon. It should also confirm that the buttons do not overlap the label's bounds.